When a mission ends, each human player gets the mission-completed event (with its reward) the moment the end is detected. That can be before the events that caused the end, such as the final kill or a unit's death, have reached the client. The client then shows the end screen before, or in the middle of, the action that finished the mission. The end of the mission should reach each player only after every event that led to it has been sent, so the ending plays out in order.

Today the mission-end code loops over the users, creates and applies a reward for each account, and calls SendServerEvent with a new MissionCompletedEvent right away. Meanwhile, other game events collect in _delayedEvents. They only go out later, either with the response to the current operation (after which ClearDelayedEvents runs) or through the two broadcast methods that send each user their queued events. So the completion event can get ahead of the kill or death that triggered it.

I want to keep the reward calculation where it is and only put off the sending. I'll hold (user, event) pairs in a new list, _missionEndEvents, and flush it in SendMissionEndEvents at every point where queued events have just been handed over: the end of both broadcast methods, and ClearDelayedEvents, which is where an operation's response has already taken its events. The other option is to push the completion event into _delayedEvents. That doesn't fit, because the event belongs to one user and carries that user's own reward, while _delayedEvents is shared across players. Having a separate per-user list avoids that.

The flush takes entries off the front before sending each one. That keeps the order and makes a second call do nothing, so a mission never ends twice for a player. If the end is reached and nothing flushes afterwards, the event would stay stuck, so I still need to check that every path that can end a mission reaches one of these flush points. A test should make the last enemy die during an operation and check that each user gets the death events first, then exactly one MissionCompletedEvent with their reward.